In RALNEVAN_1176_1_EnigmaCSP._EndHash, the SafeLocalAllocHandle for the hash buffer is declared on one line and assigned a couple of lines later. I want declaration and assignment merged so the code reads more plainly. This should match similar tidy-ups happening elsewhere in the crypto wrappers, and behaviour must not change.

Right now _EndHash declares `SafeLocalAllocHandle hHashCorrect;` without a value. It then logs the LocalAlloc debug message and only after that assigns `Utils.LocalAlloc(0, new IntPtr(hashSize))`. Nothing reads the variable between declaration and assignment, so splitting them gains nothing and only adds noise. The same pattern shows up in the signing path of the sibling Enigma provider (hSignBlob) and in several "assign to a local, then return it" spots. I am tidying all of those together.

I will keep the Logger.Debug call ahead of the allocation so the log order stays as it is. The declaration moves to the allocation line. The following try block, which probably frees the handle, and the CryptGetHashParam call stay untouched. If LocalAlloc throws, no handle exists either before or after this change. There is nothing new to test, so existing hashing and signing tests should pass unchanged.